In the heat-effect setup, the constant 30 passed to `_effectLights.CollectFlames` is named `tile`. That name says nothing about its role, which reads as a flame collection range. Readers can easily mistake it for a tile size. Give it a name that says what it means, with no change in behaviour.

Right now the method declares a local `const float tile = 30f` and uses it only once, as the third argument to `_effectLights.CollectFlames(_vfxFlames, cam, tile)`. Each flame that comes back is then added with `_vfx.AddHeatPoint`. A few lines later, `heatRange` squared is compared against SqrDistance. Next to that, a value called "tile" looks like grid spacing. It is probably a distance limit on which flames get collected, so I'm renaming it `flameRange`. I still need to check the `CollectFlames` signature to be sure its parameter really is a range.

I'm keeping the value at 30 and keeping it a local const. I'm not moving it into `_vfxSettings` beside `heatRange`, because that would change the config surface, and this is only a clarity fix. It is a rename of a local, so there is nothing else to update and no edge cases. Existing tests should still pass as they are; if any exist, they should show flames inside the same 30 range still produce heat points.